The Items and Abilities screens mix up two heroes: the one shown, picked in the hero menu, and the account's stored default. When they differ, for example because the server refused the switch, equipping saves to the wrong hero or fails when no hero was picked. Copy counts and the "already equipped on another hero" check also judge against the default instead of the hero on screen. Every count, check and save on both screens should use the hero actually shown. With no pick, they should use the default. Otherwise loadouts land on the wrong hero.

Start in Items works out a character, `this.character`, from `CharacterIDHolder.id` and falls back to `user.characterId` when nothing was picked. The rest of the screen does not use it consistently. `CountInOtherCharacters` skips the hero whose id equals `user.characterId`. The equip check marks a copy as "on the current hero" against `user.characterId` too. The save coroutine PUTs to `/characters/` plus `CharacterIDHolder.id`. So when the menu pick and the stored default differ, counts and checks follow one hero while the save targets another. When `CharacterIDHolder.id` is null, the PUT goes to a path with no id at all. Abilities has the same split: its sell check compares against `user.characterId` and its save PUTs to `CharacterIDHolder.id`.

The fix is to treat the resolved `character` as the single source of truth on both screens. I could instead make everything follow `user.characterId`, or force `CharacterIDHolder.id` to be set. But the player sees the picked hero on screen, and the Start fallback already handles the null case. `this.character.id` is therefore the only id that is always right. The counting loop, the "equipped on current char" branch, the sell check in Abilities and both PUT URLs all switch to it.

Working through the scenario raises a few side issues in Abilities. When the screen reloads, it clicks `GetChild(0)` to bind the detail card. Old tiles are probably destroyed only at the end of the frame, so that click lands on a stale tile. I record the child count before rebuilding, click the first new tile, and skip the click when the filtered grid is empty instead of throwing. The greyed-tile badge sets `bgTransparency = 1` every time, which subtracts one more copy. That is only right when this hero actually holds one, so it should depend on `equippedAbilities.Contains(ability)`. In Items, `lastType` is only assigned inside the loop when an item of that type exists. I move it before the loop so an empty category still records what was asked for.

To reproduce the mismatch in a test, I need a shown hero that is not the default. I can create two heroes, give Second the iron sword, and make Second the default. Then I open the menu and pick First while the API url points at a dead path, so the switch request fails. First is shown and Second stays the stored default. I'll wrap that in a helper shared by the Items and Abilities tests.

The tests should pin down three things. First, with `CharacterIDHolder.id` cleared, equipping in Items saves to the default hero, `characters[0]`. Second, on First's Items screen the first tile's badge reads "1/2", and equipping the sword reports "already equipped on another hero", because Second's copy now counts as elsewhere. Third, equipping a full ability loadout on First puts `ab-slash` on First, while Second's abilities and its iron sword stay exactly as they were. That last test would catch a save that still targets the default hero.